Two problems show up when working with more than one device. First, after switching to another device, the open configuration closes, but the application still remembers the previous device's configuration file, so later actions can treat it as belonging to the new device. Second, the printed or previewed configuration listing has misaligned columns. The listing should stay aligned in both print and preview.

When the current device changes and the open configure page belongs to a different device, the code calls CloseConfigure and may reshow the explorer. It does not touch m_strConfigurationFile or m_pConfigurationFileInfo. Those still describe the old device's file, so a later save or reload could aim at the wrong file. I clear the path to null and replace the info with a fresh ConfigurationFileInfo built from an empty string, right after CloseConfigure. I still need to check that code reading these fields copes with a null path. A test should switch devices while a configure page is open and confirm that both fields are reset.

For the listing, the code asks for FontFamily.GenericMonospace. On some systems that font probably draws ligatures such as "fi" in a single cell, which shifts the rest of the line. I request "DejaVu Sans Mono" by name. Because GDI+ silently substitutes a font that is missing, I compare pFont.Name afterwards and fall back to the generic monospace font if it doesn't match. The same font serves both the preview path and the print path.